The delegate wrappers' EndInvoke methods, such as the one for del_ret_bool_param_ulong_int_short, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. This no longer matches how that call declares its exception parameter, which is now an `out` parameter, so the wrappers need to be brought back in line. Every affected EndInvoke should work with the current interop API and still surface native exceptions as managed exceptions before the result is unboxed.

Right now EndInvoke builds a one-slot argument array holding the pointer to the async result. It calls il2cpp_runtime_invoke with `ref arg_ExceptionPtr_`, passes that pointer to Il2CppException.RaiseExceptionIfNecessary, and then reads the bool out of the unboxed return. The exception parameter of il2cpp_runtime_invoke is now declared `out`, so the `ref` argument no longer matches that parameter. The fix is to pass `out arg_ExceptionPtr_` instead. The variable is fed to RaiseExceptionIfNecessary straight after the call, and an `out` parameter must be assigned by the callee, so `out` is the right modifier. Initializing the local and keeping `ref` would not work, because the signature itself no longer accepts `ref`.

The same call pattern shows up in the sibling delegate classes, including the ulong_short, ulong_long, ulong_int_ulong and ulong_int variants and the UnityArrayRef EndInvokes. Each of those needs the same one-keyword edit. Files not yet touched probably contain more instances, and I should search for `ref` passed to il2cpp_runtime_invoke to find them. Nothing about the call order changes: the exception check still runs before the unbox. A test should confirm that the project builds, and that an EndInvoke whose native side throws still raises a managed exception and never unboxes the return value.